The steel quantities PDF report prints node loads badly. Each non-virtual node adds its own table, built from whatever rows the grid holds at that moment. Since the grid probably keeps growing from node to node, each later table repeats the rows of every earlier node. The header row and a blank spacer line also come back after every node. A model with several nodes gives a long, repetitive and confusing report. The report should show all non-virtual nodes' loads in one table with one header, followed by a single spacer. Virtual nodes should still get no rows.

Right now the method walks the model's nodes using the counter mn. For every node whose Label does not contain "Virtual", it appends that node's rows to the DataGridView dgw. Then, still inside the loop, it creates a PdfPTable with dgw.ColumnCount columns and adds a header cell for each grid column. It adds a cell for every non-null cell value in every grid row, and finally adds the table and a blank paragraph to the document. The table is built from all of dgw.Rows, not just the rows the current node added. As far as I can tell, nothing clears the grid between nodes, so I still need to check that. If so, node k's table holds the rows of nodes 1 through k. The document ends up with many overlapping tables and repeated headers.

The grid already collects every node's rows in one place, so the natural fix is to keep the loop for filling the grid only. The table building, document.Add(pdfTable) and the spacer paragraph move after the loop, so they run once. I could instead clear the grid at the start of each node and keep one table per node. But the report seems to need a single load listing, and that approach would still repeat the header and spacer per node. Building once from the full grid is simpler and matches how the grid is used. The comment about virtual nodes needs updating too, since they no longer affect whether a table exists. Only the rows are at stake now. The table setup stays as it is: padding 3, width 100 percent, left alignment, border width 1, HeaderRows 1, and TurkceKarakter applied to header text and cell values.

One edge case changes behaviour. If the model has no non-virtual nodes, the old code added nothing. Now a table holding only the header row, plus the spacer, is always added. I think that is acceptable for a report, but it is worth noting. Cells with a null Value are still skipped, as before. That can leave a row short and shift later cells, but this change does not touch that.

A test should build a model with two non-virtual nodes and one virtual node. It should then check three things. The document gets exactly one table, the header appears once, and the body rows equal the rows from the two real nodes, with nothing duplicated. A second case with only virtual nodes should pin down the header-only table.